Copying a DesFire file configuration through the copy constructor loses some settings. The file type, the encryption mode, the four access key indexes and the flag for creating or deleting files without authentication fall back to the specification defaults. A copy should keep whatever was explicitly set on the source, and still use defaults only where nothing was set.

Right now the protected copy constructor of DesFireFile copies ApplicationId, ApplicationIndex and the plain properties. The comment says outright that FileType, Encryption, the key indexes and CreateDeleteFilesWithoutAuthentication are not copied. So any cloned configuration quietly reverts those to the defaults. That is surprising, and it probably produces wrong access rights or a wrong file type when a copy is written out. These properties are backed by fields such as _FileType, _Encryption and _ReadAccessKeyIndex. From the comment's wording ("returns to the specification defaults"), the properties probably hand out a default while the field is unset.

So I copy the fields directly rather than the public properties. Going through the getters would turn an unset value into a concrete default and lose the distinction between set and unset. I leave ApplicationIndex going through its virtual setter and keep the note about DesFireDealerCodeFile. I rewrite the header comment to match the new behaviour.

A test should copy a source with each of these values set and check that they match. A second test should copy an unset source and check that the copy still reports the defaults. I also still need to confirm that derived copy constructors do not reset these fields afterwards.